The POS main form has a lot of noisy, awkward code around its message boxes. Every "not available" menu handler stores the result of an OK-only MessageBox.Show in an int local called num that is never read. The confirmation prompts (removing an invoice row, exiting, deleting a transaction) store the DialogResult in a throwaway local before checking it. I want these handlers tidied so they read naturally and the compiler stops flagging unused locals. Users should see no difference: the same prompts, the same buttons and icons, and the same outcomes for Yes and No.

This form has many event handlers that show a message box and, in most cases, ignore what it returns. The menu handlers for undo, redo, cut, the item-wise sales and purchase screens, goods issue and receive notes, the reports, ledgers, outstandings, trial balance, balance sheet and profit and loss all do the same thing. Each shows Common.SoftwareMsg with the title "Message", an OK button and the Asterisk icon. Then it casts the returned DialogResult to int and assigns it to a local named num, which is never used. The cast and the assignment do nothing. They only produce unused-variable warnings and make each handler look as if the value matters.

Three other places use the result for real: the col_remove branch of the invoice grid's cell click handler, butto4_Click, and Delete. Each asks "Are you sure to proceed ??" under "Confirm!!" with YesNo buttons and the Question icon. Each stores the answer in a DialogResult local, also named num, and compares it on the next line. The row removal runs only when the answer equals DialogResult.Yes. butto4_Click and Delete return early when it is not Yes. That local is read exactly once and adds nothing.

For the informational handlers, the fix is to call MessageBox.Show as a plain statement and discard the return value. For the confirmations, I will put the call directly inside the if condition and compare it to DialogResult.Yes. The comparison operators have to stay exactly as they are: equality for the grid row removal, and inequality followed by return for exit and delete. Flipping either one would delete rows or close the application on No.

I considered a different approach. The handlers are near-identical, so I could route them through one shared helper, and the confirmations through a helper that returns a bool. That would shrink the file more. But it adds a new member and changes how the handlers are organised, which goes beyond a readability pass. Inlining keeps each handler self-contained and leaves the prompt text visible where it is used. If the "not available" handlers are later wired up to real screens, they can be edited one at a time.

Behaviour has to be identical after the cleanup. The strings, button sets and icons stay the same, so the dialogs look the same. The order of effects in butto4_Click stays the same: confirm, then Common.CloseShit, then Environment.Exit(0). Delete still checks SelectedTID > 0 before it prompts, then calls SaveTransaction(0, 0, 2, SelectedTID) and ResetControls. In the grid handler, the col_plus branch comes before the remove branch. The later block that checks col_discount, col_pname, col_total, col_unit and col_vat runs after the remove branch and still uses e.RowIndex. I am not changing that ordering in this pass, though the row may already be gone by then, so it deserves a separate look. Nothing outside this form should depend on these private locals, so no other file needs editing.

Testing WinForms dialogs directly is hard, so I rely mostly on a compile and a manual check. The build should produce no unused-variable warnings for these handlers. Answering No in each confirmation should leave the grid row in place, keep the application running, and not delete the transaction. Answering Yes should remove the row, exit, or delete as before. Each informational menu item should still show the same message and return cleanly.